OpenDataFile builds the path to AcqData\DefaultMassCal.xml by gluing a literal backslash onto dataDir. It misbehaves when dataDir ends with a separator and on systems that don't use backslashes. The check should find the file whatever form the directory path takes.

Right now OpenDataFile concatenates dataDir with @"\AcqData\DefaultMassCal.xml". The existing comment already warns that dataDir must not end with a separator, so callers have to keep to an unstated rule. With a trailing slash the result has a doubled separator. On a non-Windows host the backslash doesn't separate directories at all, so File.Exists can report the file missing when it is there. That inverts the misnamed fileExists flag, which is true when the file is absent, and that flag is what gets passed to scanData.ReadFromFile.

I'll build the path with Path.Combine(dataDir, "AcqData", "DefaultMassCal.xml"). It picks the platform separator and adds one only when dataDir doesn't already end with one. Once that's done, the warning about trailing separators no longer holds, so I'll remove it and keep only the note about the inverted flag. I'm not renaming the flag here, because ReadFromFile's meaning for it probably needs checking first. One edge case: Path.Combine discards dataDir if a later segment is rooted, but these segments are fixed literals, so that can't happen. A test should cover dataDir with and without a trailing separator, with the file present and absent, and confirm ReadFromFile gets the right flag each time.